The section bar widget sizes its sections from the control's full Width, ignoring the area the bar actually occupies. When the value area is narrower than the control, the sections run past it and the layout looks wrong. Sections and their gaps should fit the value area exactly.

Right now the section width is computed as Width minus one pSpaceBetweenSections per section, divided by pSectionNumber. The whole control width is the base, so anything that narrows the drawing area for the values is not taken into account. The sections together with their gaps then take up more room than the bar really has. valWidth already describes the usable width for the values, so I will use it as the base instead of Width. The formula stays the same, and the comment example changes from a control width to a value width.

The old comment said integer division drops the remainder. I am not sure valWidth has an integer type, so I will remove that claim instead of repeating it. The bar height still comes from Height and BarRatio and does not change. A test should use a valWidth smaller than Width and check that the sections and gaps add up to valWidth. For example, a value width of 300, 4 sections and a gap of 10 should give 65 per section.